HomeScreenHandler still uses redundant casts, such as `as GameObject` on Instantiate results and a `(GameObject)` cast on an already-typed `gameObject`. They clutter the code and generate compiler/IDE noise. The cleanup wanted across the project: drop redundant casts and keep behaviour exactly the same.

In Start, HomeScreenHandler casts `_HelpButton.gameObject` to GameObject before calling GetComponent<MenuItemEntryAnim>(). The `gameObject` property already returns a GameObject, so that cast does nothing. Later, where `go` is null, it calls `Instantiate(_Logo) as GameObject`. Unity's generic Instantiate<T> returns the same type as its argument. So if `_Logo` is declared as a GameObject, probably the case given how `go` is used, the `as` cast is redundant and can go. I should confirm the declared type of `_Logo` first. If it were typed as Object, removing the cast would break compilation.

The same cleanup runs through the other scripts. ScreenManager, CoinsGenerator and EnvirornmentHandler lose their `as` casts on Instantiate. GamePlayScreenHandler loses them on AddComponent<T>(). CoinsGenerator also shortens `UnityEngine.Vector3` to Vector3. No logic changes anywhere, so I would not add a new test. A clean compile and the existing home-screen flow are the check: the logo spawns once and the help button animation still resolves.